The order lookup code in the Gem_box form is hard to follow. The handler that reads the server reply keeps passing the same string through a chain of throwaway locals (end, str2, resultString, str3, str4). It stores a condition in a flag variable that is used only once, and it casts values to System.Drawing.Image when they already have that type. This noise hides what the handler actually does. It should read plainly, and its behaviour must stay exactly as it is now.

The handler reads the response stream to the end and trims whitespace. It strips a leading '[' and a trailing ']' so that the one-element JSON array becomes a lone object, and hands that object to JsonConvert.DeserializeObject as a dynamic order. Every step writes into a new local, and str2 and str3 are pure aliases. Next, flag holds the test (string)order.classs == "1" && (string)order.block == "0" and is read only once, just before get_err is called. The casts on null and on Properties.Resources.img add nothing, because null converts implicitly and the resource is already an image.

My plan is to keep a single local, responseFromServer. I reassign it once with the chained Trim().TrimStart('[').TrimEnd(']') and pass it straight to DeserializeObject. The condition goes inline into the if, and both redundant casts are dropped. I am not switching to a JArray parse, even though the bracket stripping hints at one. That would change how empty or odd replies behave, and the null and empty-id check further down depends on the current path.

The semantics have to stay identical. The trim order is unchanged: outer whitespace first, then brackets. The && still short-circuits in the same way. The same cleanup fits the other forms, inlining the tooltip locals and using Split('.') in place of Split(".".ToCharArray()). A test should feed in "[{...}]", a reply with surrounding whitespace, and an empty reply. It should assert the same order fields, the same get_err trigger for class "1" with block "0", and the same picture box image as before.